Saving a sale to the local SQLite database writes the header, clears the old lines and inserts the new lines as separate steps. If one step fails or the save is cancelled partway, the database can be left with a sale that has only some of its lines. A save should apply in full or not at all.

Right now the method opens a connection and runs a series of commands one after another. First it upserts the header with ON CONFLICT(sale_uuid) DO UPDATE. Then deleteLines clears the existing lines. Then a loop runs one lineCommand per item in sale.Request.Items. Each command commits on its own, so an exception or a cancelled token partway through the loop leaves a half-written sale. The existing comment says as much. I want to begin a transaction on the connection right after OpenAsync and commit it only after the last line insert. With the `await using` disposal, any early exit rolls everything back. I prefer one transaction over compensating deletes in a catch, because a rollback also covers cancellation and process crashes. I should update the comment to match.

I need to confirm that the commands are created through connection.CreateCommand. Microsoft.Data.Sqlite probably attaches the pending transaction to those automatically; otherwise each command needs its Transaction set. A test should cancel, or force a failure, midway through the line inserts. It should then assert that the previous header and lines are still intact.